After a form is saved, cancelled or answered "No", and after a workflow task completes, the handler sends the browser to whatever redirect path the request supplied. That path is not checked, so a crafted link can make the application send a user straight to an unrelated external site once they finish a form. Redirects after these actions should only go to paths within this application or to the same host the request came in on. Any other target should not be followed. Legitimate relative and same-host redirects must keep working as they do now.

The form handler has three places that act on `RedirectPath`. The save family (`OBBtn_Autosave`, `OBBtn_SaveAndClose`, `OBBtn_SaveNoClose`) and the cancel family (`OBBtn_Cancel`, `OBBtn_No`) redirect whenever the request is not `FromLoginFormProc` and the path is non-empty. The `FromWorkflowTask` branch further down redirects on that flag alone. In all three, the path is used nearly as-is, with only query parameters appended. Nothing checks where it points, so any absolute URL is followed.

I'd rather not clean `RedirectPath` where it is set, because other code may read that value. Instead I'll add one private predicate and add it to each of the three existing conditions. When it fails, the branch is skipped and control falls to whatever the surrounding code already does in that case. I still need to check that those fallbacks give sensible behaviour and not a blank response. The predicate trims the input first. It rejects anything starting with `//`, `/\` or `\`, since browsers may treat those as host-relative and leave the site. It then uses `Uri.TryCreate` with `UriKind.RelativeOrAbsolute` and rejects anything that fails to parse. A relative result passes. An absolute result passes only if the scheme is http or https and its host matches `Request.Url.Host`, ignoring case. So schemes such as `javascript:` and links to other hosts are refused. The port is not compared, so a same-host URL on another port still passes.

A test should pin down a few cases. Plain relative paths with and without a query string pass. Absolute http and https URLs on the request host pass, including ones that differ only in letter case. Other hosts fail. Protocol-relative and backslash-prefixed forms fail, including when they have leading whitespace. Non-http schemes fail. For each of the three branches, a foreign target must not produce a redirect to it.